In a laps race with fuel on and tyres off, the rows of the race list should show each car's fuel percentage and no tyre percentage. Today the rows do not reliably follow the race settings, so drivers see the wrong wear figures or none at all.

The race manager keeps the active settings in a public field, `config`. When a new race is configured, the handler just assigns `config = e` and then calls `SetGameMode(false)`. A field cannot be bound, and nothing raises a change notification, so the row template has nothing to follow to decide whether the fuel or tyre label is shown. I'll add a read-only `Config` property over the field and raise `OnPropertyChanged(nameof(Config))` where it is assigned, so the rows update whenever a new race starts. Wrapping the field is better than making it a notifying property, because other code probably writes to it directly. The row template's visibility bindings also need a look.

The test starts a laps race with `Gasoil = true` and `Tyres = false`, then has car "01" cross twice so some fuel is used. It finds that car's row in the "ItemsListView", and in the visible labels exactly one text ends in '%', and it equals `GasoilShow` formatted as "0%". It also checks `GasoilShow` is under 100, so a row stuck on a full tank can't pass by accident.